The card-info window shows a zone label ("A :" or "B :") for every zone, even ordinary or empty ones, and for 42-note or P midi zones it shows only the label, not the tune. A label should appear only for 42-note or P midi zones and should include the tune's title.

For each zone, Form1 currently sets nom_zone (LabelA42 or LabelB42) to "A :" or "B :" and always makes it visible. When the header's characters at positions 3–4 are "Am" or "AP", it overwrites the text with "(P midi) :" or "(42) :". So an empty or normal zone still shows a bare label. The fix bases visibility on one condition: the zone is non-empty (longueur >= 0) and header character 3 is "A". When that holds, the label text is the zone letter, "(P midi) : " for "Am" or "(42) : " otherwise, then titre_zone.Text. An empty zone has no header type worth checking, so the check on longueur keeps the label hidden there.

The test covers both sides. After a normal tune in zone A, LabelA42 must stay hidden. After programming the same tune in 42-note mode into zone B, LabelB42 must be visible and read "B(42) : deux.mid  ". Reste should then report "La carte est complète".